The business-layer validators still sit in the OBROTOR namespace and take row types from QUAVOLIX. The project now uses BRASAVEL for the business layer and DORVAVO for the data layer. Move the employee addition/deduction validator over so it builds and stays consistent with the other business classes.

Right now clsEmployeeAdditionDeductionValidate is declared in OBROTOR. ValidateEmployeeAdditionDeduction takes a fully qualified QUAVOLIX.Datasets.Standard.dstEmployeeAdditionDeduction.tblEmployeeAdditionDeductionRow. The sibling classes are moving to BRASAVEL and DORVAVO. If this file keeps the old names, it ends up in a namespace of its own. Callers in BRASAVEL would then have to qualify it, and the QUAVOLIX reference would break once that name is gone. So I rename the namespace to BRASAVEL and requalify the parameter type to DORVAVO. I keep the fully qualified form in the signature rather than adding a using. That matches how the other files spell out DORVAVO.Datasets types inline.

The method body and its always-true behaviour stay the same. clsBLLMessage is probably also under BRASAVEL now, which this file would pick up through its namespace, but that still needs a look. Callers elsewhere that construct this validator also need checking. A build of the whole solution is the real test. A small unit test could also confirm that ValidateEmployeeAdditionDeduction still returns true and leaves rlsBLLMessage empty.